On the payroll receipt screen, the perception and deduction grids need to keep each concept's SAT code when the user fills in the empty entry row at the bottom. This applies whether the user types the clave, such as 001 for Sueldos or 002 for ISR, or picks the concept from the Concepto list. Only when the code is kept does each line carry the right SAT classification, and an ISR deduction show in the Impuestos total. We need coverage that proves this works the way a user actually enters the data, with no error dialogs along the way.

The payroll panel, NominaControl, has two grids. In dgvPercepciones the entry row has a clavePercepcion cell, a conceptoPercepcion combo, a hidden-ish codigoPercepcion cell and an importeGravadoPer amount. dgvDeducciones has the matching claveDeduccion, codigoDeduccion and importeDed. The SAT code is not typed by the user. It has to be filled from the catalog when the clave or the concept is committed. The deduction totals, including lblDedImpuestos, depend on that code. So if the code goes missing on the entry row, the receipt is misclassified and ISR does not count as a tax.

What I want to pin down is the path a real user takes. They type into the new row, which is what NewRowIndex points to. Then they move to another cell, and that move commits the edit and turns the entry row into a real row. Setting Cells(...).Value directly would skip the editing control, the dirty notification and the commit-on-leave. That path is where the behaviour can differ, so setting values directly would prove little. I therefore drive the grid the way the invoice-grid tests in the other test classes do. I focus the grid, make the cell current and call BeginEdit. I then set the editing control's text, or for the combo its SelectedValue, and call NotifyCurrentCellDirty(True). Finally I move CurrentCell to a sibling cell and let DoEvents flush the queued work. I wrap the text-entry part in a small Teclear helper that takes the grid, row, column, text and the next column, so both grids reuse it.

The first test types 001 and then 1000 in the perception row, and 002 and then 100 in the deduction row. It then checks that codigoPercepcion is "001" and codigoDeduccion is "002". It also checks that lblDedImpuestos reads FormatCurrency(100, 2). Because the label is currency-formatted and the amounts are parsed from text, I switch the thread culture to es-MX for the test and restore it in a Finally. Otherwise the result would depend on the machine the test runs on.

The second test covers picking from the list instead of typing. I read the combo column's DataSource as a DataTable and find the row with rep_codigo '010', which is Premios por puntualidad. I select it through the editing ComboBox by its rep_clave, since that is the combo's value member. After moving to importeGravadoPer, codigoPercepcion must be "010". The cell's FormattedValue must also equal rep_descripcion, so the combo still displays the concept's name rather than a raw key. Looking the row up by code, rather than hard-coding the clave, keeps the test independent of how the catalog numbers its claves.

Both tests run inside Dialogos and assert that d.Errores is empty. A message box or exception raised during the commit would otherwise go unnoticed and still leave the grid looking filled. I use d.Todo as the failure message so a failure shows what popped up. Preparar() sets up the shared state as in the neighbouring tests.

If these fail, the fix belongs in NominaControl's cell-commit handling for the entry row, probably wherever clave and concepto are resolved against the catalog. That still needs a look. It is possible the code is resolved on a value-changed event that does not fire for the new row, or is written before the row is committed. Whatever the fix turns out to be, it must fill the code from both the clave and the concept columns, for perceptions and deductions alike.